The banking data collections in the protobuf-net interop layer cast to IBankingTurnover and IBankingAccount where the compiler already converts implicitly. These redundant casts clutter the code and raise analyzer warnings. The code should be cleaner with no change in behaviour.

The turnover and account collections store concrete BankingTurnover and BankingAccount objects. Their indexers and the methods that create and add a new entry return those objects as IBankingTurnover or IBankingAccount, with an explicit cast each time. The element in _BankingTurnovers[index] is probably typed as BankingTurnover, which I still need to confirm on the field declaration. The new local r is clearly a BankingTurnover. If BankingTurnover implements IBankingTurnover, the conversion to the interface is implicit, so the cast does nothing. The same holds for BankingAccount and IBankingAccount.

I am dropping the four casts rather than changing the return types, because the public interface contract should stay the same. This cleanup matches nearby work that removes an int cast on a nullable comparison, a string interpolation with no placeholders, and a Convert.ToInt32 round-trip. The behaviour does not change, so the compiler is the real check. Existing tests over indexing and adding entries should still pass. If the field were a non-generic list, the cast would be needed, so I will confirm the field's element type first.